The service holds configuration state that other components read through the config interface. Today, asking the container for the concrete config class returns a different object than asking for the interface, so changes made through one are not seen through the other. There should be exactly one configuration instance for the whole process. The log file path should also be built without hand-written separators.

Right now the container registers IServiceConfig to ServiceConfig as a singleton, and that is the only registration. Anything that takes the class itself, which I believe the companion service does, falls back to Unity's default and gets a fresh transient ServiceConfig. So the service and the interface consumers end up with separate objects, and state set on one never reaches the other. The device-selection values that the connection path is starting to record on successful initialization probably make this gap visible. I can't fix it by adding a second RegisterSingleton keyed on the class, because Unity keeps lifetimes per registration key, and that would give two singletons. Instead I make ServiceConfig itself the singleton and map IServiceConfig to it with a plain RegisterType, so resolving the interface goes through to the class registration and its single instance.

A test should resolve both ServiceConfig and IServiceConfig from the configured container and assert that they are the same reference, and that a value written through one can be read through the other. I also build logPath with Path.Combine rather than joining hard-coded backslashes. The resulting path under CommonApplicationData stays the same on Windows. The new Microsoft.Extensions.DependencyInjection import is brought in alongside these changes.